When a user starts recording a programme that's currently airing, any existing recording row for that same airing gets deleted, even one that has already finished. The completed recording's file then disappears from the recordings list. Finished takes should stay listed.

Right now, on the path that stretches the current airing to its scheduled end, I build a new recording with RecordingService.FromProgramme. Then I look up any row with the same ChannelId and StartUtc and remove it unconditionally. The point was to stop a stray row from an earlier failed or aborted attempt from lingering into the new take. But a row from an earlier attempt can also be a completed recording whose file exists on disk, and deleting that row orphans the file from the listing.

The narrowest fix is to skip the removal when the old row's State is RecordingState.Completed, and keep deleting rows in every other state. A completed row and the new row then share the same channel and start time. I probably need to check whether a uniqueness constraint or any lookup elsewhere assumes only one row per airing. A test should set up a completed row and a non-completed row for the airing, start a new take in each case, and assert that the completed one survives while the other is removed.